Two things are wrong in character creation when it starts from an adventure's details screen. When a player opens an adventure, goes to character select, creates a new character and then plays as her, the adventure should start with that character; that flow has to hold. Also, the kindred screen should list only stat changes that are real multipliers. An Innsmouther's flat 5-point cut to APP is not a multiplier, so it should not appear among her disadvantages.

The J9 test currently boots the program without previews, goes straight from the lobby to character select, walks through creation and checks that the new Innsmouther is saved. It never opens an adventure first. So it cannot tell whether a character list reached from an adventure's details still knows which adventure it belongs to after a creation round trip. It also steps past AboutKindredViewModel without looking at it. I want the test to run with previews, open the "innsmouth" details and press PlayCommand before going to character select. After creation it should go back with the list's Header.BackCommand, call PlayAs("Asenath"), and assert that created.InProgressAdventureStoreId is "innsmouth". That is the end-to-end promise players care about.

On the kindred screen, Innsmouthers lower APP by 5. That is an additive change, not a multiplier, so Disadvantages should be empty. I'll assert that inline with a short comment saying why, so nobody later "fixes" the expectation back. The view-model logic that builds the disadvantage list probably needs a look to make sure flat adjustments are filtered out. The lobby-side changes that keep the details and list wiring intact belong to other files. The one edge case here is the timing: the test must wait until the character is saved before playing, and it does so with Frames.RunUntil.